When the Framework registry key exists but has no base-folder value, the presentation page ends up with no base folder instead of the built-in one, so Restore, XGA and SVGA launch from the wrong path. A missing value should fall back to the default folder.

At the moment, GetRegString casts regKey.GetValue(ItemName) to string. If the key itself is missing, OpenSubKey returns null. The call on it then throws, the catch sets RtnVal to "", and the constructor's check for "" == BaseFolder applies the "C:\Alririo\Empowering Technology" fallback. If the key exists but the value is missing, GetValue returns null. The cast keeps it null, and null is not equal to "", so BaseFolder stays null. The launch paths then collapse to "\ePresentation\...". I want to pass "" as the default to GetValue, so a missing value and an unreadable one end in the same place. That seems better than also testing for null in the constructor, because every caller of GetRegString gets a consistent empty string. A non-string value still throws and still becomes "".

I also want to dispose the opened keys with using blocks, both here and in the AppearanceChange read. I will close each Process after Start, and I will correct the constructor comment. The test should write only AppearanceChange as 0, show the page, and read the private BaseFolder field by reflection to check that it equals the built-in folder.